This module no longer builds. Its calls into the semaphore wait, the comm-server link routines, the per-application WACP helpers and the heap allocate/reallocate/free helpers still pass raw int values read from object fields. Those helpers now take typed pointers: a semaphore, a comm server, a WACP application, or a plain buffer pointer. The allocate and reallocate calls also no longer match in their remaining arguments or return type. I want every call site to agree with the current signatures so the project compiles again. Runtime behaviour, the values passed and the field layouts must stay exactly as they are.

Throughout this module, fields of native objects are read as 4-byte ints at fixed offsets, and the value goes straight into the next call. Examples are the semaphore handle at +262216 of a CInterchange, the comm server at +262212, the application object at +4, and the buffer pointers at +32 and +64. This worked while the callees took ints. They now take typed pointers: omx wants a CWACPSemaphore*, lpt and lpv want a CCommSvr*, and olt, olv through omc, omi and omj want a CWACPApp*. owk and owl want a void* for the block, and owl probably returns a pointer. C# has no implicit conversion from int to a pointer, so each of these calls is now a compile error.

The cause is purely a type mismatch at the call boundary. The stored representation is not changing. Other code, including the new link and comm-server code, reads these same offsets as int slots. So I leave the field accesses alone and add an explicit cast at each use: (CWACPSemaphore*), (CCommSvr*), (CWACPApp*) or (void*) on the value read. Where owl's result is stored back into the +32 slot, I cast it to (int) so the slot keeps its width. Other parts of the project are doing the same thing, for example CDMOIBDictionary casts around ara, arb and are, and a (void*) cast into bpq, so these sites will follow that pattern.

I considered changing the field reads to pointer-sized reads, or wrapping each slot in a typed accessor. A pointer-sized read would move the offsets and disagree with every other reader of these layouts. Accessors would add a layer for what is a one-token fix at each site. I also considered overloads that accept int on the callee side. That would reintroduce untyped entry points that the signature change clearly meant to remove, so I am not doing it.

The owi calls are slightly different. Their first argument is passed as 0u, and it no longer binds. The parameter is probably a signed int now, so I pass 0 instead. The size argument stays a uint as before. I will update all the owi sites the same way: the OutSize buffer and the scratch wide-string buffers of Len elements.

On edge cases, the null checks keep working as before. They test the int slot via (nint) before the cast, so a zero field still never reaches the callee. The cast of zero to a pointer would also simply be null. The reallocate path writes owl's result back to +32 and then tests that slot against zero, and an int cast of a null pointer keeps that test meaningful. The semaphore loop in the reader routine re-reads +262216 on every iteration, so the cast belongs inside the loop as well as before it, not hoisted out.

Beyond this file, every other caller of these same helpers needs the same treatment. The shown parts of the project already do this, but the rest still needs a look. The main check is that the project compiles. After that, a focused test should confirm that the values reaching the helpers are unchanged. Sending and disconnecting through a ConnArgs should still route to the comm server stored at +262212. The tag-buffer setters should still allocate, zero and free the +32 buffer, leaving the slot and the length at +36 at zero after a null buffer. The per-source application queries should still return 0 when the application slot at +4 is empty.